The text box inside LabelInputControl is misspelled as `txtVale`. The misspelling leaks out of the control. The field is public, so forms that build these rows use it, and so do the tests that read back row text and read-only state. The TextChanged handler and the number-only KeyPress handler carry the typo too. Anyone reading or extending this code trips over it. The field should be spelled `txtValue` everywhere it is used, and the control should behave exactly as it does today: same layout, same binding to the item, same tooltips, same digit filtering.

Today the designer part of LabelInputControl creates a TextBox called `txtVale`. It anchors that box top, left and right, with font 微软雅黑 10.5, at location (230, 6) and size (500, 28). It wires TextChanged to `txtVale_TextChanged`, adds the box to Controls, and exposes it as a public field. In the code-behind, the item's Token becomes the box's Name, its Value becomes the Text, and IsReadOnly "1" makes it read-only. The handler writes the text back to `_item.Value` only when the box is not read-only. Outside the control, the attachment form hooks `txtVale_KeyPress` on number-kind items, and the tests reach in through `r.txtVale` for Text and ReadOnly.

The name is just a typo, and it probably spread because the field is public. I'll rename the field and its handler throughout instead of adding a correctly spelled alias property. An alias would leave two names for one thing, and the designer would keep regenerating the bad one. Because this is a plain identifier rename, the designer's property values stay as they are. The Name property at runtime is still set from `item.Token`, so nothing that looks up the box by its runtime name is affected. In the same form I'll also tidy a few local names. The unused `name` goes and `p` becomes `storedFile`, and in the info form `filePath` is renamed `stage` where it actually holds a stage suffix, because the click handler rebuilds the token from that label.

Every reference has to move together or the build breaks. That means the designer file, the control's code-behind, the KeyPress wiring and handler in the attachment form, and both test files that read `txtValue.Text` and `txtValue.ReadOnly`. I should still search the whole project for any other `txtVale` use. The existing tests already check the behaviour: read-only rows in zbPanel, the single editable bidder row in tbPanel, and the stage-two text. With the rename applied they should pass unchanged, which shows the behaviour is preserved.